In the garage, talking to Charlie does nothing useful. He should offer the player a repair job, take back a job once the car is fixed and pay for it, and say when a job is still unfinished or when he has no work to give. The player also needs a way to let an accepted job go. Without this, the garage job loop cannot be played, and job income is never earned.

The garage controller's UI handler only reacts to "mission_info" and ignores every other event. As a result, the "charlie", "job_accept" and "job_cancel" events the UI raises go nowhere. I'll add a static handler on Job and have the controller forward every other event to it. That keeps the job logic next to the Job class and out of the controller. For "charlie" there are four outcomes. A "nojob" payload gets the charlie_nojob dialog. A player with no job gets the offer. A finished job is closed with Done(true), cleared, and followed by charlie_job_done. Otherwise the player gets charlie_job_unfinished. On accept I build a Job at the garage's carPosition and shuffle the job ids from I18n "job". I take the first id that the car can have and that Set accepts, then raise the "Job" UI event with "Charlie," plus the id. If the car is null or no id fits, I cancel any spawned car and show charlie_job_none. Cancel assumes a job exists, so I need to check that the UI only offers it then.

The test should follow the whole flow. Accepting puts the job's car into player.car, the budget into Balance, and the header texts on screen. An early talk must leave the same job in place. After the job's parts are repaired, talking to Charlie should clear the job and the car, remove the header, and add budget minus spending plus bonus to both Balance and Profile.jobIncome. How Done credits income probably still needs a look.